Anyone signed in can post a comment on any announcement, even one not addressed to them, because the comment handler never checks the announcement's reader list. Comments should only be accepted from people the announcement is addressed to, or from anyone when it is open to all.

Today `OnPost` stores a comment whenever `intNewsId` is positive and `strContent` is non-empty. It never consults who the announcement is for. The read page probably filters on readers when it displays, but the post path skips that filter. I'll fetch the readers with `ExpressOA.Base.News.GetReaders(intNewsId)`. I'll wrap the comma-separated list in commas and accept the comment only if it contains `User.Identity.Name` or the `0` entry, which means everyone. Wrapping in commas stops a partial name from matching a longer one.

In the test, I'll create a user in a fresh department and sign them in. That user loads an announcement open to everyone, only to get a valid antiforgery token. They then post to the existing restricted announcement. The assertion is that no comment on that announcement comes from anyone but the original reader. The original reader's own commenting, already exercised earlier in the test, still has to work.